Pallet positions are stored and looked up under the name abaPalettenPositionen, but the table they belong in is now called abaPalettenPos. Loading, saving, position-ID allocation and user-defined fields for pallet positions must all use the new name, or they fail against the current schema.

Right now the pallet repository reads positions with a select from abaPalettenPositionen. When saving, it draws new PalPosID values from Mandant.GetTan("abaPalettenPositionen") and writes through Save("abaPalettenPositionen", ...). PalettePosItem reports "abaPalettenPositionen" as its UserDefinedFieldsClassName, so user-defined fields are keyed under that name too. The table is now abaPalettenPos, so every one of these places has to switch. The class name for user fields matters most here: if it stays on the old name, the user-defined fields quietly stop being found, with no error. I'm also fixing the doc comment so it names the new table.

I'm renaming the string literals in place rather than adding a shared constant. The other table names in this code are inline literals as well, and I want this to stay a plain rename. Two things still need checking. The TAN counter key probably has to exist under the new name in the database, or ID allocation may start over or fail. Stored user-field definitions probably need migrating too. Integration tests that seed rows or sum MengeBasis straight from the table must query abaPalettenPos. They should confirm that positions round-trip through the repository.